In the deck setup code, the loop that adds the bonus cards for heroes at level 7 or above keeps the settings array in a variable called `cardss`. The name tells a reader nothing. It should get a clear, descriptive name, with the deck contents left exactly as they are.

When the hero's `m_GameHeroLevel` is at least 7, the current code reads `DataCfg_Setting[5000].ValArray` into a local `cardss`. It then loops over that array. For each entry it builds a `CardData` with that config id and the running `Cardsid`, adds it to `Dic_CardsDeskData`, and increments the id. The logic is fine. The problem is only the name, which is unclear, looks like a typo of "cards", and is easy to confuse with the `cardsData` variable right beside it. I plan to rename the local to `extraCards`, because these are the cards granted on top of the base deck. I'll leave `cardsData` and the loop body as they are.

This is a rename of a local variable, so no other code depends on it. Behaviour has to stay identical: the same level-7 threshold, the same settings key 5000, the same iteration order, and the same sequence of `Cardsid` values. Any deck test should keep passing unchanged. The check that matters is that a hero at level 7 or higher still gets one extra card per value in the array, with consecutive ids.